When I save a method page's inputs, the app says the data was saved, but nothing lands in the saved list and nothing is kept in storage. Saved inputs should persist, appear on the saved pivot under the right section name, and be there later for delete and rename.

Right now Save in the view model builds a StorageItem from the view model's inputs. It fills in the coefficients, Fx and Fx1, the section and method indices, the "no name" custom name, the date and a new Guid, then raises StorageItems changed. The item is never handed to storage, and the doc comment even admits this. So the list stays empty and nothing survives. The fix is to call storage.Save(item) after the fields are set. I also set item.Category from Items[sectionIndex], so the saved row can show its section label, such as "Equations", without looking it up again. That assumes sectionIndex is always a valid index into Items, which holds when the call comes from a method page. I also drop the unused NetworkInformation and Resources usings.

Whether StorageItems actually reflects the new item after NotifyPropertyChanged depends on how that property reads from storage. That still needs a look. A test should save once with a changed input and check three things. The saved row should read "0. Equations | no name". Storage should hold exactly one item with the right A, B and C and section and method indices. Delete and rename should then act on that stored item.